A skater who grinds a rail stays in the grind after the rail ends and only crashes when it hits the ground. It should leave the rail into the air and land normally so the grind scores. Also, a board left rolling with accelerate released never slows down. It should come to rest.

In RigidSkater.FixedUpdate, the rail is a trigger. While the current move is GrindMove and WillGrind holds, I zero the vertical velocity and cancel gravity. Once WillGrind is false past the rail's end, nothing leaves the grind. The skater stays in GrindMove as it falls and crashes on landing. Falling back to "air" when the move is still GrindMove but WillGrind is false lets the usual landing path run. The new test expects jump, air, grind, air, land, acceleration, rolling, with X just past the grind's max x. It also expects the score to gain both the grind counter and the trick.

For friction, I cap the reduction per step at boardFriction times fixedDeltaTime. I clamp the velocity's x by that amount so the board stops at zero instead of overshooting into reverse. The reduction applies only when IsOnGround and not Accelerates, so air and acceleration are untouched. Tests must now hold accelerate longer and check that the board reaches idle with Velocity.x exactly 0. A won skater also has to stay put, which is why the win move keeps stepping and input is disabled elsewhere.